The MultilineTextBox exposes LineLength and MaxLines properties, but setting them has no effect on wrapping. Text is always wrapped at 50 characters and cut to four lines, and overflow is always judged against four. Changing either property only re-runs the same fixed wrapping. Consumers who bind different widths or line limits get results that silently ignore their settings. Wrapping and overflow detection should follow the configured LineLength and MaxLines. Controls that never set these properties should keep behaving as they do now, wrapping at 50 characters and keeping four lines.

Right now SetLines calls this.Text.WordWrap(50, RemoveEmptyLines.Trailing). It keeps lines.GetRange(0, Math.Min(lines.Count, 4)) and reports overflow when lines.Count > 4. The LineLength and MaxLines dependency properties are registered with change callbacks, and OnMaxLinesChanged calls SetLines. A comment there even admits that wrapping "always uses 50 and 4". So the properties are plumbing that leads nowhere. The obvious fix is to read this.LineLength and this.MaxLines inside SetLines instead of the literals.

The catch is defaults. Both properties are registered with PropertyMetadata(callback) only, so their default is 0 for an int. If I just swapped in the properties, every control that never sets them would wrap at 0 and keep zero lines. Every non-empty text would then report overflow. To keep today's behaviour for existing users, I'll give the metadata explicit defaults of 50 and 4. That keeps the old constants as the baseline. The alternative would be treating 0 as "use 50/4" inside SetLines. That hides the defaults in logic instead of the property system, and it makes the property's reported value lie, so I prefer metadata defaults. I'll also fix the stale comments and the summary, which say "four" and "50".

Edge cases remain that I'm not addressing here. A negative MaxLines would make GetRange throw. A LineLength of 0 or less depends on how WordWrap handles it, which I'd need to check. The callback for LineLength presumably also calls SetLines, but I should confirm it does the same null-checked rebuild. Tests should check that a fresh control still wraps at 50 and keeps four lines. They should check that with MaxLines of 2, a three-line text keeps two lines and reports overflow, and that exactly MaxLines lines reports no overflow. Finally, a smaller LineLength should produce more wrapped lines, and trailing blank lines still shouldn't count.